Several type identifiers in our shared ID constants class carry the same numeric value as another identifier. For example, CustomerBranchByRegionReportArgs matches WorkProjectProductGroupValues, InboundPardotData matches the Pardot adapter configuration, and JobAnalysisClass matches a routing operation ID. Where IDs are used for lookup or registration, such clashes can cause the wrong type to be resolved or registration conflicts. Every identifier needs its own unique value.

Each constant in this class is a uint identifier, and they are meant to be unique. Three of them reuse a value already taken. CustomerBranchByRegionReportArgs has 30501607, the same as WorkProjectProductGroupValues. InboundPardotData has 30501698, the same as IntegrationServicesInboundPardotAdapterConfiguration. JobAnalysisClass has 30501896, the same as MicronetWorksOrderRoutingInfoBaseOperation. SalesQuotationLineLogoExtension has 30501100, which probably collides with another constant elsewhere in the class, since its siblings run 30501101 to 30501103. In each pair I leave the value alone where it fits its surrounding sequence and move the other one. The new values are 30501104, 30501608, 30501703 and 30501900. 30501608 fills the visible gap before CustomerPricingTemplate at 30501609. The other three need a search of the whole class to confirm they are not already taken.

Renumbering carries a risk. If any of these IDs are stored, for example in saved data, serialized payloads or registration tables, existing records still hold the old numbers and may need a migration or a compatibility mapping. That still needs a look before I finish. A good test reflects over all public const uint fields in the class and asserts that no two share a value, so a future copy-paste duplicate fails right away.